Code that now works with State directly wants to call StateUpdate and FindChild the short way: StateUpdate with no depth, and FindChild with just a type, with the flag passed by name when needed. Today both arguments are required, so those calls will not compile.

StateUpdate(int _depth) and FindChild(System.Type, bool _recurse) both require their last argument. FindChild first checks the direct children in m_Children for the type. It goes down into grandchildren, passing the flag along, only when the bool is true. The new call sites are written against a signature where both trailing arguments are optional and the bool is called immediateChildrenOnly. So I give _depth a default of 0, which fits a top-level update. I rename the bool and default it to false, which keeps a bare FindChild(type) to one level, as passing false does now.

I keep the body's behaviour exactly as it is and only carry the new name into the recursive call. The name now reads the opposite of what true does, since true is what triggers the deeper search. That mismatch needs a look before more callers rely on it. Any caller passing the argument by its old name has to change too. A test should check three things: FindChild(type) returns only a direct child, passing true finds a grandchild, and StateUpdate() behaves like StateUpdate(0).